The security licence editor and the employee renewal editor duplicate the same attachment handling. Both keep a list of attachments and let the user add a photo or a file from the device, open an attachment, or remove one, in which case a server-side file is remembered for deletion on submit. The duplicated copies can drift apart, and any fix has to be made twice. I want that behaviour defined once and shared by both editors. The screens should look and behave exactly as they do today.

Right now LicenseItemViewModel and RenewalItemViewModel each derive from BaseViewModel and each define the same members. Each has an Attachments ObservableCollection of ComplianceRenewalAttachment, a ViewAttachmentButtonTapped command that the page sets, and three commands. AddPhotoCommand goes through ImagePickerUtility and adds a local jpeg with a generated file name. AddFileCommand goes through FilePickerUtility and adds a local pdf with the picked file's name. RemoveAttachmentCommand records the RemoteAttachment in _attachmentToBeDeleted when the item is not a local file, then removes it from the list. The bodies are textually identical in both classes. The only difference between the two editors is what they do on top of this: number validation and submit for the licence, type selection, description and submit for the renewal.

The code already suggests the shape of the fix. Both classes sit on BaseViewModel and need OnPropertyChanged for ViewAttachmentButtonTapped, so I'll add an intermediate ComplianceRenewalAttachmentsViewModel that derives from BaseViewModel and holds those members. Both editors will then inherit from it. A helper object composed into each view model would make every XAML binding change path, for example Attachments becoming Helper.Attachments. Inheritance keeps the property and command names on the binding context exactly as they are, so the pages should need no edits. I'll still check the bindings for both pages.

The subclasses' submit logic probably reads _attachmentToBeDeleted to delete the server file. So the field becomes protected in the base, while _viewAttachmentButtonTapped can stay private behind its property. I'll move the command bodies verbatim, keeping them as expression-bodied properties that build a new Command on each access and keeping the null checks on the picked picture stream and file, so nothing observable changes. After the move, some using directives in the two subclasses may no longer be needed, such as the picker utilities or System.Collections.ObjectModel. I'll remove them if the compiler or IDE flags them, after checking that the remaining code doesn't still use them.

For tests, a shared test should pin down the following. Removing a non-local attachment sets _attachmentToBeDeleted to its RemoteAttachment and drops it from Attachments. Removing a local one leaves the field untouched. A null argument does nothing. Setting ViewAttachmentButtonTapped raises PropertyChanged with that name. Finally, I'd check that LicenseItemViewModel and RenewalItemViewModel both still expose AddPhotoCommand, AddFileCommand, RemoveAttachmentCommand and Attachments, and that their submit paths still see the remembered deletion.